The player interaction code and its neighbours are hard to read because of poor names. A public menu method is misspelled ("Toogle"). The block-config accessor for a weapon's material is called a "type" getter. Locals like tmpChest, dataByBlock, nameOverlapBox and tmpNpc say nothing about what they hold. The comment on ComputeBlockDirection also gives the wrong result for a yaw of exactly 315. I want clear, accurate names and comments throughout, with no change in gameplay behaviour, so the next person working here isn't misled.

In the chest case of the block interaction, the code toggles the chest menu every time. It loads items only when the tapped chest differs from world.currentChest. The chest returned by world.GetChest is stored in a local called tmpChest, which hides that it is the chest the player just tapped. In TryToEatFood, the value from CConfigBlocks.GetFoodData is called dataByBlock. It is really a food value: positive values heal only when health is below maxHealth, and negative values always go through GainHealth. In the placement check, the result of Physics.OverlapBox against LayerMasks.Living is called nameOverlapBox, which means nothing. The NPC lookup for the health slider uses tmpNpc. I'll rename these to tappedChest, foodValue, livingInCell and npc. The conditions and calls stay exactly as they are.

Two names cross file boundaries. The menu method ToogleMenu is called on chestMenu here and on crossMenu from the bottom bar code. I'll rename it to ToggleMenu in the menu class and update every caller. I still need to check whether anything refers to it by string, such as an Inspector UnityEvent or SendMessage, because a rename would silently break that. CConfigBlocks.GetWeaponType returns an EWeaponMaterial, not a weapon type, so GetWeaponMaterial is the honest name. TryShoot passes its result to CConfigWeapons.GetArrowType, and the config tests call it directly, so both places move to the new name. I'm renaming rather than adding aliases because keeping the old misspelling around would just leave two names for one thing.

The ComputeBlockDirection comment claims that a yaw of exactly 45 or 315 falls into the unrotated sector. The comparisons in the method decide this, and read against them, 315 lands in the 270 sector while 45 stays unrotated. I'll correct the comment to say that instead of touching the boundary logic. Changing which sector an exact boundary yaw falls into would alter block placement for players, and that is outside a cleanup.

The surrounding files have the same kind of problem, so I'm fixing them at the same time. In the NPC avoidance check, the ray cast along forwardOffset + horizontalOffset is named left, but it points right. Renaming the flags to rightBlocked and leftBlocked, with the returned directions left as they are, makes the intent readable without changing which direction the NPC turns. AI_UPDATE_TIMER is used both as the AI update interval and as a 0.25 sideways ray offset. I'll put a plain 0.25f back for the ray offsets and use the constant only for the timer, where the literal 0.25f was written out before. The front-object limit of 10 becomes a named constant.

In the bottom bar, barItems is created with a hard-coded 7 alongside C_BOTTOMBAR_ITEMS, so I'll size it from the constant and update the doc comment. The search radius of 8 becomes the player config's craft source range; I need to confirm that constant holds 8. Smaller fixes are pSelectedItem to pSelectedIndex, droped to dropped, and pDirecton to pDirection.

The main risk is a rename that misses a caller or a serialized reference, so the project must build and the Unity scene wiring needs a look. For tests, the existing config test should keep asserting that GetWeaponMaterial returns Diamond for DiaPickAxe and that every block's value is a defined EWeaponMaterial. If ComputeBlockDirection can be driven with a fixed yaw, a test pinning 45 to unrotated and 315 to the 270 sector would keep the comment and the code in agreement.